In the admin user management screens, searching for a user by only a user name or only an email never finds anyone. A search for a user who does not exist throws an error, and a found user is never shown. The user info Details and Delete pages also fail to find a user's record by its user id. Admins need these pages to locate, view and remove users reliably.

In FindUser, the search criterion is built only when both userName and email are non-empty. The inner checks already handle each field on its own, so the outer condition should be an "or", not an "and". When both fields are given, the email criterion overwrites the user name one. I keep that behaviour. When neither is given, the action still redirects to Index.

After that, Find(criterion).First() throws when nothing matches. I want FirstOrDefault so a miss gives null, and I pass the user to View, since today the view gets no model. The view probably needs a look to make sure it handles a null user.

Details and Delete call _userInfoRepository.Find(id). The incoming id is a user id, so I query with an EqualCriteria on "UserId" and take FirstOrDefault. Delete already guards against null. UserInfoDetails in the other admin controller needs the same fix.

Tests should cover four cases: a search by name only, a search by email only, no match returning a null model, and lookup of user info by user id.